During the party tutorial, the 3_2 and 3_4 overlays on the doll menu party screen stall at their opening steps and nothing advances. The first steps need to move on by themselves, as the home screen already does for tutorial 3_1, so players can finish the tutorial.

Right now TutorialUpdate on ui_dollmenu_party only calls doUpdate on tutorial_scene_3_2 and tutorial_scene_3_4, then returns false. The opening phases of those scenes have no handler of their own that would call StepAdd. For 3_2 that is step1 and step2. For 3_4 it is step101 and step102. Nothing ever moves past them, so the overlay sits there. The comment I am adding notes that home handles this for 3_1 by advancing those steps at once, and I will do the same here. After each doUpdate, if the scene's Phase is one of its two opening steps, I call StepAdd. Each check stays inside its own null guard. The return value of TutorialUpdate stays false.

Since StepAdd runs once per update, one phase moves forward per frame. Once the phase is past the opening steps, the check no longer matches. ui_party_set needs the same fix for tutorial_scene_3_3 step1 and step2. It also has to delay party_card_select_dialog.show until its first onUpdate, because the dialog's unit box builds the tutorial's list in onStart. A test should confirm that each overlay reaches the first step that has a real handler and stops there.